Rewarded-ad success callbacks can arrive off Unity's main thread and push work onto ExecuteOnMainThread while Update is draining that same queue. The shared queue is not thread-safe, so actions can be lost or the queue corrupted. The shop's ad reward should always be applied reliably.

Today Shop's Update runs a while loop that dequeues and invokes every action in ExecuteOnMainThread until Count reaches zero. The ad success handler near line 406 enqueues a closure keyed on buyID from whatever thread the ad SDK calls back on. A plain Queue is not safe under concurrent Enqueue and Dequeue, so a callback landing mid-drain can race the loop. The same pattern exists in SpinController, StillNeedMePanel and GameController, so they need the same treatment.

I take a lock on the queue object around both the Enqueue and the whole drain loop. That is the smallest change and keeps the existing behaviour where an action enqueued during the drain runs in the same frame. Monitor is re-entrant, so a nested enqueue on the main thread does not deadlock. The cost is that a background enqueue waits until the drain finishes. A concurrent queue, or swapping to a local copy, would also work but changes more. A test should fire enqueues from another thread during Update and check that every reward applies exactly once.